Searches of the EMDR registry ignore the creation date and page number given in the incoming message. Every search comes back unfiltered and stuck on the same page. The service should receive both values so that date filtering and paging work.

The handler fills a searchRegistryItemRequest from the message. It sets organization, creationDate, kind, the digits-only patientSnils and page. The proxy class probably follows the usual XmlSerializer pattern, where an optional value-type member such as a DateTime or an int has a companion bool, creationDateSpecified or pageSpecified. While that bool stays false, the element is left out of the SOAP body. Nothing sets those flags today, so the service never sees the date or the page, even though both fields hold real values.

I'll set the flags in the handler rather than edit the generated proxy, which would be overwritten when it is regenerated. For the date, I only mark it specified when smess.CreationDate differs from default(DateTime), so a missing date stays omitted instead of going out as year 0001. The page is always meaningful, so pageSpecified is set to true unconditionally. kind stays null, and the SNILS handling is unchanged.

A test should serialise the request and check two cases. With a real date, both creationDate and page appear. With a default date, creationDate is absent and page is still present.